The iOS data wallet wrapper is hard to read because of its names. Constructor parameters are abbreviated (datEl, lglTxt, purpo, plcy). The field policytranslationInterface breaks the camel case used by the neighbouring fields. One loop variable is misspelled as transaltion. In several loops the variable carries the name of the type it is wrapped into, so new DataElement(DataElement) needs a comment to explain it. I want these names cleaned up to match the Android wrapper and the raw connector bindings, with no change to behaviour or to the public API.

The wrapper classes in this file are thin shells. DataElement, LegalText, Purpose, Policy and PolicyTranslation each hold an internal reference to an iOSRawConnector interface and expose getters and enumerators that forward to it. The behaviour is fine. The naming is not. Constructor parameters are shortened in ways that save nothing: datEl, lglTxt, purpo and plcy. The PolicyTranslation field is policytranslationInterface with a lowercase t, while its siblings use dataElementInterface, legalTextInterface and so on. In Policy the loop over TranslationsArray names its variable transaltion.

The worst case is the enumerators. In Recipient.DataElements, in the by-category lookup and in PolicyTranslation.LegalTexts, the foreach variable is named DataElement or LegalText, which is the same name as the nested type. The code compiles because, after new, the identifier resolves to the type and the argument resolves to the local. There is even a comment explaining that binding. Code that needs a comment to tell the reader which DataElement is which is a trap: anyone editing the loop body could easily reach for the wrong one. Giving the locals distinct lowercase names (element, legalText) removes the ambiguity, and the explanatory comment can go with it. The loop over the native array itself stays as it is, and the other comments about ordering and about category membership being decided natively still hold.

I am renaming in place rather than restructuring. One idea I'm rejecting is replacing the yield loops with LINQ Select, which would also remove the loop variable. That changes more than the task asks for and alters the shape of the iterator code for no gain. Another is renaming trans in the PolicyTranslation constructor; I'll leave it, since it is readable and the Android side keeps the same name. The constructors are internal and the field policytranslationInterface is internal too, so renaming them does not touch the public surface. Internal members are still visible across the assembly, though, so I need to find every reference to policytranslationInterface. All the uses inside PolicyTranslation get renamed in one pass: GetLanguageCode, GetTitle, LegalTexts, Categories, Purposes, Recipients and presumably GetLegalText, plus any other spot that reads it. Any use elsewhere in the assembly still needs a look.

To keep the platforms consistent, I'm applying the same renames to the Android wrapper, which has identical abbreviations and the same lowercase field. In the raw connector bindings, the temporaries nsarray2 and arg0 become nsidentifiers and nsvalue. There the change is only the local name. The order of allocate, send, release or dispose must stay exactly as it is, because the comments there rely on the temporary native object outliving the message send.

Edge cases are few, since nothing semantic moves. The null check on TranslationsArray in Policy stays, along with its double read of the property. The new parameter name purpose matches the one already used in the foreach loop in Purposes. Those are separate scopes, so nothing collides.

For tests, the useful guarantee is that the wrappers still map one to one and in order. Enumerating DataElements, the by-category results and LegalTexts should yield wrappers whose interface field refers to the same native object, in the native array's order. A policy whose TranslationsArray is null should still yield an empty sequence. A build of both platform projects confirms that no stale reference to the old field name remains.